When the IUS wrapper is created with OAuth consumer and access tokens instead of OAuth2 headers, its calls (user info, update user, realms, personas, grants) go out without an authorization that matches those tokens, so the service probably rejects them. Each request made with token credentials should carry an OAuth Authorization header signed for that request's URL and method. While in this code: user updates should clean up the email in the body actually sent, error responses should be released, and CreateRealm should stop silently swallowing unexpected exceptions.

Every API call in this class passes m_oAuth2Headers straight into IUSUtil.ExecuteGETAPI or IUSUtil.ExecuteWriteAPI. That works for callers who supply OAuth2 headers. However, the class also has a path where SetOAuthToken is given an OAuth token set, and I expect that to populate m_authTokens. On that path nothing uses the tokens when building a request, so requests carry whatever m_oAuth2Headers happens to hold, probably nothing useful. An OAuth 1 signature depends on the exact URL and HTTP method, so a single header collection built once cannot serve every call.

I'll add a private GetRequestHeaders(url, httpMethod). If m_authTokens is null it returns m_oAuth2Headers unchanged, which keeps the OAuth2 path the same as today. Otherwise it builds a fresh WebHeaderCollection with one Authorization header from IUSUtil.GetOAuthHeader, passing a Uri for the URL, the method, and the consumer key, consumer secret, access token and access secret. I'd rather not precompute signed headers at construction time: the nonce, timestamp and signature must be per request. Each call site then passes its own URL and the verb it actually uses: GET for user info, realm list, realm info, personas and grants; PUT for update user, update realm and update grant; POST for create realm and create grant. The realm list call keeps its extra true argument for the offering id header. I still need to confirm that GetOAuthHeader signs any query string in the URL correctly, since the realm and grant URLs probably carry parameters.

While reading UpdateUserInfo I noticed CleanUpEmail runs on data_to_post while it is still string.Empty, before the user or the {"user":...,"currentPassword":...} wrapper is serialized into it. So the cleanup does nothing to what is sent. I'll move it to after the body is fully built and just before the PUT.

In each WebException handler, the HttpWebResponse from e.Response is read but never disposed, which can hold a connection open. I'll wrap it in a using block. The null check stays inside, because e.Response is null for transport failures, and in that case nothing is rethrown, as before. The throws of IUSWrapperException inside the using still dispose the response, and StatusCode and StatusDescription are read before disposal, so the messages stay the same. The grants handler keeps writing its error trace regardless of enable_tracing.

CreateRealm ends with a catch (Exception e) that only stores e.Message and carries on, returning a possibly null realm as if all went well. I'll add a rethrow so unexpected failures, such as a deserialization error, reach the caller. The WebException path above it still maps HTTP errors to IUSWrapperException as before.

For tests, the existing GetUserInfo test covers the OAuth2 path with "alice-token". I'll add a case that builds an IUSWrapperUnit from an OAuthToken (key, secret, "bob-token", "bob-secret") and checks that GetUserInfo returns username "bob". That proves the signed header is built and accepted on the token path, while the alice assertions guard the unchanged path. The test double presumably needs to recognise the signed Authorization header, which I still need to check. Tests for the email cleanup applying to the serialized body, and for CreateRealm now propagating a non-web exception, would be worth adding too.